The guessing game hardcodes the slime texture size as the number 512 in more than one place: once when it checks that the renderer's main texture has the expected dimensions, and again when it builds the final coloured texture. If the size used elsewhere for slime textures ever differs, these spots fall out of step without any warning. The size should come from one shared definition. Redundant casts nearby should also go, with behaviour unchanged.

Today `GuessingGame` compares `rend.material.mainTexture.width` and `height` against a literal 512 and logs "Expected main texture dimensions are 512x512" on a mismatch. Later it allocates `finalTx` as a new 512×512 ARGB32 `Texture2D`, which it fills from `slimer.ChangeArrayHueSaturation` using an array sized to `slimer.defaultHSVs.Length`. The pixel count therefore already comes from the slimer, but the dimensions are a separate magic number. I am pointing both the check and the allocation at `Slimer.TEXTURE_SIZE` so they match whatever the slimer works with. The log text still spells out 512x512, so it needs a look if that size ever changes. I am not adding a local constant in this class. That would just move the duplication, and other scripts such as `SlimeCreator` are getting the same kind of tidy-up in this pass.

In the fade code, the non-first-frame branch computes `(float)sqrD2 / (float)SQR_FADE_RADIUS`. Once `sqrD2` is cast, the division is done in float whatever the type of the radius, so the second cast adds nothing. The `frame == 0` branch already divides by the uncast radius. Dropping the cast leaves `colorFadeA` the same for every input, including values above `SQR_FADE_RADIUS`, which still clamp to 1.0f. A test should confirm that a texture of the expected size passes the dimension check, that a texture of any other size is rejected, that `finalTx` has the same dimensions as before, and that `colorFadeA` matches the old results at and around the fade radius.